The WLAN 2.4 GHz uplink calibration step saves the newly calculated loss factor to the RF cal table even when that factor fails its limit check. A bad measurement can then overwrite a good stored factor and corrupt later tests. Only factors that pass the limit check should be stored.

At present the calibrate step logs the calculated loss, runs CheckLimits against "WLAN_2.4GHZ_Cal", and then always calls rfCalTable.StoreCalFactor. The comment even says the factor is stored whatever the limit check returns. So an out-of-limit calFactor, probably from a bad fixture, cable, or device, lands in the table keyed by model, band, "Uplink" and channel. It replaces whatever was there and gets used by later measurements. The step's result is still the failure, but the damage to the table is already done.

The fix is to store only when testResult equals StepResult.Passed and to update the comment to match. I compare against Passed exactly rather than excluding Failed, because any other outcome, such as an aborted or inconclusive result, should not write either. The returned result stays the same. A test should check that a failing factor leaves the table untouched and that a passing one is written with the same string key.